The scrap-spawning block in VelvetTableController is hard to read. Its locals have meaningless names: the weighted pick from objectRarityList is called i3, and the spawn point is just vector. Anyone tracing how the tarot table chooses and places a reward has to decode them. Give these locals descriptive names, as part of a wider readability cleanup, with no change to gameplay or networking.

In the spawn path, the code draws a weighted index from objectRarityList into i3. It then uses i3 to look up RoundManager.Instance.currentLevel.spawnableScrap. Separately it computes a point 0.25 units above instantiatePosition.position into vector, and passes that to Instantiate together with the chosen parent transform. Both names say nothing about their purpose. I'll rename them to spawnIndex and spawnPosition. Each is a method-local, so the rename only touches its declaration and its one or two uses. The System.Random, the parent selection, and the scrap value formula that uses tarotRarity and Plugin.VelvetRoomScrapValueMultiplier stay exactly as they are. I won't restructure or extract anything here. A pure rename keeps the review trivial and avoids any risk to the server-side spawn ordering.

The same cleanup reaches other files in the Tartarus code. The chest controller gets an inlined temporary local player variable. The chest scrap scan renames its layer mask to itemLayerMask and drops an unused counter from ScrapAlreadyTaken. The teleporter drops its errored flag. None of these should alter behaviour. There's nothing new to test. A quick in-game check is enough: a tarot still spawns scrap at the table, parented correctly, with a value in the expected range. The build also needs to compile without stray references to the old names.